The LIN decoder reports parity errors on correctly formed frames and assigns the wrong frame type. The PID field text is most significant bit first, with P1 and P0 leading and ID5 down to ID0 after them. The decoder reads it the other way round. The parity check also expects the opposite result from what the LIN rules give for both bits. Valid PIDs should decode cleanly for every identifier from 0 to 63, with identifier 60 labelled as a diagnostic frame. A genuinely wrong parity bit should still be reported as "Error: Parity".

Right now, when the PID field has a changed value, the decoder takes its first six characters as the identifier and its last two as P0 and P1. The field text is written most significant bit first, so the first two characters are P1 and P0 and the last six are ID5 to ID0. The identifier string therefore holds P1, P0 and ID5 to ID2. That corrupts the value used to choose between the three labels, so identifier 60 probably never gets labelled "Diagnostic". The checksum routine then indexes that string as if id[k] were IDk, and it reads parity[0] as P0 and parity[1] as P1.

The parity expectations are also inverted. P0 is ID0 xor ID1 xor ID2 xor ID4, so it is 1 when those four bits contain an odd number of ones. The code sets bit0Parity true on an even count. P1 is the negation of ID1 xor ID3 xor ID4 xor ID5, so it is 1 on an even count. The code sets bit1Parity true on an odd count. Either fault alone would produce false parity errors, so both need fixing.

I considered reversing the string once so the existing indexing stays valid. I prefer to keep the field text as it is and fix the reading at each point. The identifier becomes the last six characters and the parity the first two. In the checksum, IDk is id[5 - k], so bit0 collects id[5], id[4], id[3] and id[1], and bit1 collects id[4], id[2], id[1] and id[0]. P0 is parity[1] and P1 is parity[0]. Then I flip both even/odd tests to match the xor and its negation. I also rewrite the comments so the bit order is stated where it is used. The existing note that Substring throws on a PID shorter than six characters stays true, because the identifier still takes six characters from the end. I leave that behaviour as it is.

The test helper needs a way to flip P0, so it can build a frame with bad parity. It also has to use the classic checksum for identifiers 60 and 61, or diagnostic frames will fail for an unrelated reason. The test should run all 64 identifiers and expect no errors. It should expect packet 60 to be labelled "Diagnostic". It should check that identifier 0x2A with P0 flipped produces exactly "Error: Parity". Sweeping every identifier covers both parity bits and every identifier bit position.